The tendering business-transaction code in the BLTemplate project carries many using directives for namespaces it never touches, such as logging, controller, dispatcher, archive and workflow helpers. This clutters the files and hides their real dependencies. The unused imports should be cleared out, with behaviour left exactly as it is.

This file in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions imports Fenlalio.CommonLibrary.Controller, Fenlalio.CommonLibrary.Logging, Fenlalio.ReferenceData.Model, the dispatcher Dispatching and Enumerations namespaces, AlneDex.Entities.ECGEvent, the Marketplace Archive namespace and AlneDex.Entities.Workflow.Helpers. As far as I can tell, nothing in the body resolves a type through any of them. The sibling tendering transaction files have the same kind of leftovers, so I am clearing them across the set rather than one file at a time. The directives that stay include System, System.Transactions, the CommonLibrary BusinessTransactions and Entities namespaces, the Marketplace and ProcedureProfile namespaces, and AlneDex.Archive.Client.

Only dead directives go. Reordering or grouping the rest would muddy review for no gain. There are two risks. One is an extension method that is reached only through one of these namespaces. The other is a name that is ambiguous and resolves only because of an import. Either would show up as a compile error, so the real check is that the project builds cleanly and the existing tendering tests still pass unchanged. No new test is needed.